The Garmin serial link has four faults. A received packet that carries no data bytes, only a PID, fails to decode and throws instead of returning a packet. Every packet sent to the unit loses its last data byte. A receive wait that crosses midnight can stop working because the timeout clock resets to zero. The configured port speed is ignored when the port opens, so the link runs at whatever speed the port already has. Empty packets should decode, sent packets should carry all their data, timeouts should work at any hour, and the port should open at the chosen speed.

Receive first. mbReceive starts as null, and the loop that copies data bytes grows it with ReDimPreserve to i + 2. The code then writes the PID into mbReceive[0]. If the packet has no data bytes, the loop never runs, the array is still null, and that write throws. The fix is to start the array at one element, the PID slot. Then the write always has somewhere to go, and ReDimPreserve grows the array as before when data arrives. This seems better than a special null check after the loop, since a length-one array is exactly what an empty packet needs.

Transmit has an off-by-one. bData is resized to ByteData.GetUpperBound(0) + 2 so that index 0 can hold the PID. The copy loop then starts at GetUpperBound(0) and runs while i > 0, reading ByteData[i - 1]. That means ByteData's last element is never read, and bData's top slot stays zero. Starting the loop at GetUpperBound(0) + 1 makes it fill every slot from ByteData.Length down to 1.

Timer() returns DateTime.Now.Ticks modulo one day, converted to seconds. So Timer() > sngTimer + miPortTimeout cannot become true once midnight passes, and the wait relies on other exits. Dividing the full tick count by ticks per second gives a value that only grows, so the stale comment about adjusting for midnight can go. One thing I need to check: the name sngTimer suggests a single-precision value. Seconds since year 1 are far too large for a float to resolve at one-second steps. I should confirm that whatever stores the start time keeps the double that Timer() returns.

In the open routine, the port number is set but BaudRate never is, so Speed has no effect. I set m_CommPort.BaudRate = Speed before Open(). Tests should cover three things: decoding a packet with a PID and zero data bytes, without an exception; a transmitted buffer that ends with the last ByteData byte; and, where the port can be faked, that the requested speed reaches the port.